The follow-mission scripts use variable names that describe the wrong thing, which makes the scoring logic hard to follow. In the chopper-follow script, a timer called "wait1sec" actually waits three seconds before scoring starts. "v2Heli" holds the player's position and "v2Car" holds the AI helicopter's position. The rotor damping velocities and the largest-gap value used for star rating have meaningless names. The car-follow and package-finding scripts have the same kind of problem. I want the names to say what the values hold, with the game behaving exactly as it does now.

In FollowMeCopter, Update copies the x and z of myPlayer into v2Heli and the x and z of aiHeli into v2Car. It then sets distance to the floor of the Vector2 distance between them, divided by 1.5. So the "Heli" vector is the player and the "Car" vector is the AI chopper, which is the opposite of what a reader would guess. Before any distance check, the scoring branch adds Time.deltaTime to wait1sec until it reaches 3f. The comment beside it already says the first three seconds are not scored, so the name contradicts both the comparison and the comment. velocity2 and velocity3 are the ref velocities that Mathf.SmoothDamp uses when it winds rotatePale1 and rotatePale2 down toward 20f. In stopScoring, tmpS is just a copy of maxDistance, compared against star3 and star2, where a lower value is better. tmpRandom is the index picked from currentPos.nextId.

None of this is a bug in behaviour. The fix is purely naming. I'll use waitBeforeScoring for the timer and v2Player and v2Ai for the two ground-plane vectors. The damping velocities become pale1Velocity and pale2Velocity so they pair visibly with their rotors. The random index becomes nextIndex, and the star-rating value becomes largestGap. I considered dropping the tmpS copy and comparing maxDistance directly. A named local that reads as "largest gap" next to the comment is clearer, though, and it keeps the rename mechanical, so I won't restructure anything. I also won't touch the floor-then-divide distance formula or the 3f threshold, even though the old timer name hints at one second. The comment and the comparison both say three seconds, and changing that would change gameplay.

The same confusion exists in FollowCar. There, v2Heli holds myCar's position, which I'll rename to v2Player to match the chopper script. v2Car already correctly holds aiCar, so it stays. In its win branch, roundTime holds maxDistance and is also formatted into Config.levelTime. Calling it a time is misleading for a tailing mission, where the rated value is the worst gap, so it becomes largestGap there too. In FindPackages, refreshDist is not a distance at all. It accumulates deltaTime and resets when it reaches 1 to throttle beacon retargeting, so beaconRefreshTime fits. I'll update its comment to use the new name.

The main risk in a rename like this is Unity serialization and outside references. Every field I'm renaming is private, either explicitly or by C# default, so inspector values on prefabs and scenes should not be lost. Public fields such as maxDistance, DistanceFailed and heliStop keep their names. I still need to search the project for any other script reaching these names. The private ones can't be reached from outside, but a string-based lookup or a partial class would be worth a quick check. I'll also make sure every use inside each method is renamed consistently. The Start resets and the Update assignments both have to follow, or the code won't compile.

Edge cases are the same as before by construction. The first-frame beacon retarget in FindPackages still happens because the timer still starts at 1. The three-second grace period, the ordering of the fail check before the finish check in FollowCar, and the star thresholds all use the same expressions with new names.

A test should pin down that behaviour is unchanged. Scoring should not fail during the first three seconds even with a large gap. distance should equal floor(ground-plane gap)/1.5 between the player and the AI. Star counts should follow maxDistance against star3 and star2 with inclusive comparisons. Config.levelTime should still be the largest gap formatted to one decimal.